The transparency routine still refers to colour-space IDs under names that the current ImageGear API no longer uses. The code needs to build against the current library so that the grayscale-to-alpha transparency effect keeps working, in step with the other processing code.

DoRangeTransparent clones the page and converts the clone to grayscale. It maps that grayscale content through the LUT, converts the original page to an RGBA colour space so that channel 3 exists, blurs the clone and copies it into the alpha channel. The logic is fine. The problem is that it names ImGearColorSpaceIDs.Gray and ImGearColorSpaceIDs.RgbaI. Other processing code is moving to the uppercase or full names, such as RGB instead of Rgb or CSID_RGB. The flip modes are changing in the same way, and the bicubic options move from setter methods to the W0 and W1 properties. So this file should switch to Grayscale and RGBA.

I'm only renaming identifiers and not restructuring anything. The order still matters: the RGBA conversion must run before UpdateChannelFrom writes channel 3, and I keep that order. Whether RGBA has the same channel layout as the old RgbaI probably deserves a quick look. A test should check that the output page has four channels and that its alpha equals the blurred grayscale values after the LUT.